The test start scene has no way to sell anything. There is no llama NPC standing in the world and no store for it, and the sell popup is not wired into the UI. So a player who picks up an item such as the shell cannot take it to the llama and get gems for it. The scene should place the llama in the grass of the main world. The llama should buy on every day of the week, and talking to it should open a working sell popup. That way a test can sell the shell and see the payment arrive in gems.

The start scene builds the game by hand. It adds components, registers resource paths and fills in fields by name with Set. The UI section already sets up the build popup and the quick-equipment parts, but nothing covers selling. The resource manager's "Characters/NPCs" entry probably does not list the llama prefab yet. The world's object map has no llama placed in it, and StoreManager.Stores holds no store tied to NPCType.Llama. If I interact with the llama, there is nothing to spawn it and no store that would lead to the SellItemPopup.

I will add one helper, called right after BuildPopup, that takes the manager root, the WorldManager and the UI root. It appends "Prefabs/Characters/NPCs/Llama" to the existing NPC path entry instead of making a new entry, because the loader probably looks NPCs up through that entry. It places an ObjectMapNPCData of type Llama at coordinates 66, 24, rotated 180, in World3D.Worlds.World. It also builds a Store with id "LLAMA", npcType Llama, world World, and storeAvailable set to every DayOfWeek value. Using the full enum means the store is open on every day of the week, whatever day the test clock reports. Setting private fields through Set matches how the rest of this file works and keeps gameplay code untouched.

The popup needs its children to exist. The popup reads the title, the gem price label, the NPC name, the badge and NPC slots, the item grid and the selection grid at the child paths I create. Those paths need to match what SellItemPopup actually looks up, and I still need to check that. For badge prefabs, I make one "ItemBadge" prefab with Stacks, Inactive and Selected children. I use it for both itemBadgePrefab and itemSelectionBadgePrefab, since a single shape should be enough for tests. If the two badge kinds turn out to diverge later, this is the spot to split them.

The test should pick up the shell and talk to the llama first. Then it interacts with the llama again, waits until Menus.Popups.Current is a SellItemPopup, selects the ItemBadge whose Item is the shell, and calls Sell. After that it asserts that the player's gems went up by exactly 7 and that the shell is no longer in the inventory. This checks the placement, the store lookup, the popup wiring and the payout in one go.